When a user opens the stock item search in the main window without the stock-item add right, the toolbar's Add and Change buttons are still enabled whenever the task is writable. Clicking Add can then open a stock item screen the user isn't allowed to use. The main toolbar should follow the same stock-item add and change/delete rights that the stock item screen already enforces.

Today UpdateToolbar enables Add and Change from only two things: whether the node is writable, and whether the visible control has LaunchAddScreen or ShowSelectedRecord. A few control types are excluded. For stock items, nothing checks UserSecurityManager.USERSEC_SKUPDT, so the stock-item rights are ignored. I want to add a check in the toolbar logic for the case where the visible control is ucStockItemSearch: Add then also needs USERSEC_SKUPDT.AllowAdd, and Change needs AllowChangeOrDelete. Other controls are unaffected. I'm adding this to the enable state, not to the click handler, so the button looks disabled and doesn't fail silently. While I'm in this code I'm also correcting Inspect/Change and the First…Last buttons for the controls whose ShowSelectedRecord or ShowFirst… methods do nothing. I should check whether the matching tsm menu items go through the same SetAction path.

The test should set the SKUPDT rights so that byte 2 is "1" through the non-public Parse, and keep the rest of the original buffer. It then opens WHUPDT and then SKUPDT and records the frmStockItemInfo that is open. It clicks tsbAdd and asserts three things: tsbAdd and tsbChange are disabled, and no new form replaced the original one. A Finally block restores the original buffer and reopens WHUPDT so later tests start from a clean state.